If a player equips two uniforms in quick succession, the first one's load can finish after the second. The character then ends up wearing the older uniform, even though the newer choice is what gets saved. The last uniform picked should always be the one shown.

Right now equipUniform starts a fresh LoadNewUniform coroutine on every call and never cancels the earlier ones. If an earlier load is still waiting, probably on an asynchronous asset fetch, it can resume after a newer one and apply its controller last. The saved "UniformEquipped" key always holds the latest name, so what is on screen and what Awake reloads next time no longer match. I'll keep a handle to the running coroutine and stop it before starting the next one, the same pattern the clutch-time fix uses.

Edge cases: stopping a load that has already finished does nothing, so I don't need to clear the handle. A load that is stopped partway may leave a handle or controller it already fetched unreleased, which I still need to check in LoadNewUniform. A test should equip A and then B within the same frame, let both loads run, and assert that the animator ends up on B and that the saved key is B.